The start menu scene has no progress bar. The main menu has a slot for one, `progressBarPrefab`, but `StartMenu` leaves it empty. Anything in the menu that shows load progress then has nothing to draw. The start scene should give the main menu a working progress bar, so it behaves the way it would in the real game.

`StartMenu` sets up `GameStatus` by hand. It fills in the levels, their quests and the phone and tablet skins on `gs.mainMenu`, then adds `PauseMenu`, `LevelLoadFade` and `LevelStatus`. `progressBarPrefab` is never assigned, so it stays null. Any code path that spawns or reads the bar would probably fail or skip drawing it. The fix belongs here, because this scene is the place that supplies the menu's assets.

I'll build the prefab with `Engine.BuildPrefab`. Its factory will create a "ProgressBar" GameObject with a `GUITexture` whose texture comes from `Tex()`, while the skins come from `Skin()`. That keeps it a real prefab that can be instantiated, not a scene object that would be torn down on load. I'll also update the comment above `StartMenu` to mention the bar. A test should start the menu, go through whatever path shows the progress bar, and check that `Engine.exceptions` stays empty. I still need to check where `mainMenu` instantiates the prefab.